On a desktop build there is no way to reach the quit confirmation from the town's campfire screen. The mobile back button opens it on phones, and a pad's Back button does too, but pressing Escape on a keyboard does nothing. Escape should behave like the back button: it opens the quit panel, Cancel returns to the campfire, and OK quits the game.

SetNewState decides whether the mobile back button is held, released or tapped, and it reads only padstate.Buttons.Back == ButtonState.Pressed. On a desktop with no pad connected, nothing feeds that flag. Whatever opens the quit panel from that tap therefore never fires. I could add a separate keyboard check where the menu handles back. Folding Keyboard.GetState().IsKeyDown(Keys.Escape) into the same condition is cleaner, though. Held, released and tapped all move together, and every consumer of the back tap gets Escape without further changes. The doc comment should say that Escape stands in for the back button on a desktop.

The test has to drive a real key press through the loop. MonoGame's SDL Keyboard keeps its pressed keys in a private _keys list. The test adds Escape to it, runs a frame, clears it and runs another frame, which gives a clean press and release. After the first Back, the test waits until the panel is active and its lerper Value reaches 0, meaning it has finished opening. Tapping Cancel must close the panel, leave Game1.ForceGameQuit false and keep the menu on CampFire. A second Back opens the panel again, and tapping OK must set ForceGameQuit. The test then resets the flag so the shared game can go on. It also checks that pressing back while the panel is open closes it, the same way Cancel does.